Undo and redo lose data. If I turn on sending NONPLU flags in common in the data dialog, enter the PLU and JAN8 values (for example "2,4" and "4,9"), press OK, then undo and redo, those values do not come back. Redo should restore everything the data held.

The undo record is a fixed-size block, and its length comes from the `size` constant, currently 256. `UndoRead` and `UndoWrite` fill and drain that block. Their doc comments say Data[0～257], which already disagrees with 256. The NONPLU-in-common settings (the `jan13_plu` and `jan8` strings in `commData`) probably fall past the end of what fits in 256, so they are cut off when the snapshot is written and come back empty on redo. The simplest fix is to double `size` to 512, so the undo data has room for the newer fields. I would rather do that than squeeze the existing layout. I also need to correct the comments to Data[0～511].

I still have to check that nothing else assumes 256. That means any buffer allocations or stored undo files sized from this constant, and whether older saved data of the smaller size still reads correctly.

The test sets the NONPLU checkbox, types "2,4" and "4,9" into the PLU and JAN8 boxes, clicks OK, then undo, then redo. It should assert that both strings are back in `commData`.